In CollectableItem, the private field `_collector` holds a `Collector.CollectorType`, not a collector object. The name misleads anyone reading the collection flow. The field should be named for what it actually holds, and behaviour must not change. This matches a wider cleanup of unclear local and field names in the project.

CollectableItem remembers who picked it up in a private field called `_collector`. OnCollected assigns that field the `Collector.CollectorType` passed in, but only on the first call, while `isActivated` is false. Later, once the item is within `gemMinDestroyDistance` of its target, the Update path hands the field to `PlayerManager.Collect`. The value is a type enum, so "collector" suggests a reference to the collecting object, and that is wrong. I'll rename the field to `_collectorType`. The field is private, so every use sits in this class: the declaration, the assignment in OnCollected and the Collect call. Nothing outside the class needs to change.

I'll leave the parameter in OnCollected named `collector`. Renaming it would touch the public method's signature and is beyond this cleanup. Any serialized data should be unaffected because the field is private and not marked serializable. No test is needed beyond checking that the project compiles and that collecting an item still reports the same type to `PlayerManager`.